The harness that replays scripted input against the game is too forgiving. A "key" command with an unrecognised name silently presses Keypad0. A "tap" with anything other than "left" taps the right side. A "ship" command passes any name on to the model preview, even one that is not an available model. In each case a typo in a script quietly does something other than what was written. These commands should reject arguments they don't recognise. Separately, a "press" whose button method throws currently aborts the whole run. The error should instead be reported the way the engine reports any failing script call, and the run should go on.

The command dispatcher maps argument strings to actions, and each mapping ends in a catch-all. In "key", anything that is not "space" or "p" falls through to KeyCode.Keypad0. In "tap", anything that is not "left" yields the 0.75 screen-width position. "ship" hands its argument straight to events.RequestPlayerModelPreview. A misspelled script line therefore runs a different action, and nothing says so. The "slide" case already shows the pattern I want: it throws ArgumentException when the object has no tk2dUIScrollbar. I'll follow it. "keypad0" becomes an explicit match and anything else throws. "tap" accepts only "left" or "right". "ship" checks player_model_manager.AvailableModelsNames before forwarding. That property name and its static access still need a look to confirm it is filled by the time scripts run. The scene setup assigns ModelNames from Prefabs.Ships, so the list is probably derived from that.

Press is different. It invokes the target method via reflection on every component that has one. If that method throws, the exception comes back wrapped in TargetInvocationException and escapes, ending the run. Real tk2d delivery wouldn't do that, because the engine logs script exceptions and carries on. So I catch TargetInvocationException per component and log the inner exception's type name and message, plus the component and method, through Debug.LogError. Then the loop continues to the next component. I catch only that wrapper type. An unwrapped reflection error, such as an ambiguous match, should still surface as a harness bug. I also reorder the loop so that sent is set before the invoke. A method that exists but throws was still delivered, so the "has no button method" message must not appear for it. The comment above Press should say this.

Alongside this, the background-material manager moves into a shared scene helper that Scene2 also calls. The test base resets level_back_materialManager's static lists, so a stale static can't mask a missing component between tests.

Tests should pin down the following. An unknown key name or tap side throws ArgumentException. A ship name outside the available models throws, and no preview is requested. A press whose handler throws logs an error naming the component and method, still reaches the other components, and does not print the "no button method" line.